Loading the snap settings (SnapSetting.xml) only works while the PDF viewer process is alive. Once that process has exited, or before it has ever started, loading fails instead of reading the file from the PDF system folder. When the file does not exist, the screen is also left with no settings object, or with a stale one. The settings should always load from the same folder the PDF viewer runs in, and a missing file should give empty default settings.

Right now the method that reads SnapSetting.xml builds its path from processMenu.pdfProc.StartInfo.WorkingDirectory. The exit handler sets processMenu.pdfProc to null, so after the viewer closes, and before it is first launched, that dereference fails. The same folder is already computed from settings when the process is started: ClientInstallDrive joined with FOLDER_NAME_PDF, then combined with DIR_SYSTEM. I will move that expression into one private static read-only property and use it both for the working directory at start-up and for the settings path. That way the two cannot drift apart, and nothing depends on the process object still existing. I could instead keep the process object around after exit, or store the directory in a field at launch. Either one still ties the settings to whether the viewer was ever started, which is the dependency I want to remove.

The second problem is ordering. this.snapSetting is only assigned after the File.Exists check, so a missing file returns early and leaves whatever value was there before, possibly null. I will create a fresh SnapSetting before the check, so callers always get an object, which is empty when there is no file. A test should call the load with pdfProc null and see no exception. It should confirm that a missing file yields a non-null empty SnapSetting. It should also confirm that the path used matches the working directory given to the launched process.